A student's payment history shows an empty "already paid" amount for every tariff row, even when part or all of the fee has been paid. The year, class, tariff date, amount, payment date and remaining balance all appear correctly. The history needs to show the paid amount as stored, so staff can see at a glance how much each student has paid against each tariff.

GetHistory selects the tariff rows for a student from tb_tarif_pertahun, joined to tb_kelas for the class name, and maps each result row onto PembayaranClass. The paid amount comes back under its column name, sudah_dibayar. The history grid reads a property called sudah_bayar on PembayaranClass. Property mapping probably works by name, so nothing matches sudah_dibayar and sudah_bayar keeps its default. The other columns line up by name, which is why only this one is blank.

I could rename the property to sudah_dibayar. That would ripple into the history grid and probably other callers that use sudah_bayar, and I'd need to check every one. Aliasing the column in the SELECT as sudah_bayar keeps the fix inside this one query and leaves the table and the class unchanged. Nothing else in the query changes: the join, the filter on no_induk=@no_siswa and the other columns stay as they are. A test should load a student whose tariff row has a nonzero sudah_dibayar and check that GetHistory returns that value in sudah_bayar. It should also check that sisa and jumlah are still populated.